The generated Lua wrapper for Client.GameTimeManager pushes its millisecond time values through casts that do nothing: a long result is cast to long again before being handed to lua_pushnumber. It is noise in code people read and review. The wrappers should read cleanly while Lua keeps receiving the same numbers.

In the GameTimeManager wrapper, GetCurUTCTimeMS, GetRoleCreateUTCForCalculateMs, GetServerStartUTCForCalculateMs and GetUTCMSByTimeInfoContainServerZone each store their result in a long named ret. Each then calls lua_pushnumber(L, (long)ret). Casting a long to long is a no-op. The real conversion to a Lua number happens where the argument meets lua_pushnumber's parameter, which is probably a double reached by C#'s implicit long-to-double widening. Dropping the cast therefore changes nothing at runtime. The existing comment still holds: exactness up to 2^53 is plenty for millisecond timestamps.

I could write an explicit (double) cast to make the conversion visible. The other wrappers being tidied in the same pass drop their (double) and (char) casts and rely on implicit conversion, so I match that for consistency. The push call mentioned in the comment stays after cleanup, so I leave the comment as it is. One thing still needs a look: whether lua_pushnumber has more than one overload. I believe resolution ends up the same, because the argument was already a long before and after. A test should check that a known timestamp from each of these four methods reaches Lua as the same number as before.